The file watcher handlers look up a save entry by path in two places, and each repeats the same case-insensitive comparison over Items. The creation handler and the deletion handler could drift apart, so one might match a path the other misses. The goal is a single shared lookup with unchanged behaviour, making future edits less error-prone.

Today the creation path runs `Items.Any(...)` on `_dispatcher` before calling `GetSave`. The deletion path runs `Items.FirstOrDefault(...)` to find the entry to remove. Both compare `view.FullPath` to `e.FullPath` with `StringComparison.InvariantCultureIgnoreCase`, and the comment on case-insensitivity sits only beside the deletion code. The risk is duplication: changing the comparison in one spot but not the other would make the duplicate check and the removal disagree.

I'll add one private helper that returns the first `SaveGameViewItem` matching the path ignoring case, or null, and move the case-insensitivity note into its doc comment. The creation check becomes "helper returns null" instead of `Any`. That is equivalent, since `FirstOrDefault` on a reference-type sequence yields null only when nothing matches. Null items in the collection would probably break either version the same way. The behaviour to pin in a test: a create with a differently cased path adds no duplicate, and a delete removes only the first matching entry.